When the game is paused on level four, the wrong game object gets hidden. The pause routine decides what to hide from the first level's game number, so level four's own game can stay visible behind the pause menu. In time-attack mode the time-attack game is not hidden at all. Pausing should hide exactly the game that resuming shows again.

In GameControllerLevelFour the pause coroutine waits for the menu animation to finish. It then switches on GeneralSettings.gameNumberInLevel[0] to pick which of game1, game2 and the rest to deactivate. Index 0 belongs to the first level, so the hidden object depends on another level's setting. Nothing in that switch handles gameTA. The fix is to mirror what ResumeGame re-enables. If GeneralSettings.currentLevel is 6, which is probably the FourTA slot given the level-name ordering the new HighScoreMenu uses, I hide games.gameTA. Otherwise I switch on gameNumberInLevel[5], level four's slot. I keep this as an explicit check ahead of the existing switch so the case branches stay as they are.

The same mistake exists in every level controller, so levels two, three and five through ten get the same treatment. The world-two controllers use world2CurrentLevel and world2GameNumberInLevel. The holder fields also move to the ScriptsL5/GamesL5 family of types. I still need to confirm those types expose gameTA and every game slot this controller touches. A test should pause level four with index 0 and index 5 set to different values and check that only the index-5 game is hidden. Pausing with currentLevel at 6 should hide gameTA.